The permission definition test lists every permission name by hand, in the exact order the provider defines them. So any new constant in the permissions class means editing the test, and a constant that the provider forgets to define goes unnoticed. The test should check that every permission name of the module is defined, in any order. The only exceptions are the group name and the alarm-setting names, which are deliberately not defined.

The test gets the module's group from the permission definition manager and flattens it with GetPermissionsWithChildren. It then compares the names against a hard-coded array of twelve constants, from Home.Default through AsphaltMixingStationReport.DetailReport, in definition order. That copy drifts from the constants class. It also makes the test fragile to harmless reordering in Define. Most importantly, it never notices a constant that exists but was never defined.

I derive the expected set from AsphaltMixingStationPermissions.GetAll(), which probably collects the public constants recursively. Two filters apply. Requiring a '.' drops the bare group name. Excluding names that contain "AlarmSetting" drops the alarm-setting constants, which Define leaves out on purpose. I add a comment saying so, so the exclusion doesn't look arbitrary. I sort both sides before comparing, since order is not what the test is about. The substring filter is broad enough that any future constant containing "AlarmSetting" is also skipped, and I need to keep that in mind. The AlarmRecord names are unaffected. The checks that group.Permissions has 5 top-level entries and that each permission carries exactly one AsphaltMixingStationEnableSimpleStateChecker stay as they are. I still need to confirm that GetAll returns plain name strings.